In the logical tests list form, the private field holding the filtered list of logical tests is named `logicalTest`, in the singular, even though it holds a whole collection. The filter handler also has a local variable with that same name for a single test, so some lines read as if the form's list were being added to itself. This makes the form harder to read and review. The field should have a name that shows it is a collection and that differs from the per-item variable. The form's behaviour must not change.

The form keeps one private field, `logicalTest`, typed as `IList<LogicalTest>`. The doc comment describes it as the list after the type filter. The constructor fills it from `logicalTestDAL.GetAll()` ordered by name and binds `logicalTestBindingSource` to it. The add handlers for time series tests, combinations, time of day, level in reservoir and day of week append to it. The delete path removes the row from it. `ReSort` runs the duplicate-name pass over it. The type filter rebuilds it, and the search handler either narrows it into a new `SortableBindingList` or binds it directly. So the field is clearly a collection, and the singular name is wrong.

The real confusion is in the type filter handler. While it builds `logicalTestCollection`, it calls `logicalTestCollection.Add(logicalTest)`. There, `logicalTest` is a single item, probably the loop variable. Right after the loop, the handler assigns the field `logicalTest` from that collection. C# allows a local to hide a field, so this compiles. Still, a reader has to work out which `logicalTest` each line means. After the field becomes `logicalTests`, the local no longer hides anything, and each name means one thing.

I am making this a plain rename to `logicalTests` and not a larger restructuring. Other options exist, such as renaming the loop variable instead, or using `this.` to tell the two apart. Renaming only the local would leave the field's singular name misleading everywhere else. Adding `this.` does not fix a name that says the wrong thing. The plural also fits the other names: `logicalTestCollection`, `logicalTestTypes` and the `LogicalTest` element type. I will leave the binding source, the DAL fields and all control names as they are, so the change stays small and does nothing but rename.

Every use of the field has to change together: the declaration, the constructor's load, the two duplicate scans and their `First` lookups, the binding assignment, the five `Add` calls, the `Remove` in the delete path, both branches of the filter rebuild, and both branches of the search handler. I must not touch the loop variable in the filter handler. The line `logicalTestCollection.Add(logicalTest)` stays as it is, because it refers to the local. The field is private, but the form is probably a partial class with a designer part, so I still need to look there for any reference to the old name. The compiler will flag any use I miss, since `logicalTest` will no longer resolve outside that loop.

One subtle point is the shadowing itself. If any line inside the filter loop meant the field but was silently resolving to the local, or the other way round, a rename could change what it binds to. I need to read that loop carefully to confirm it only uses the local. Every other site clearly means the field: they call list methods such as `Add`, `Remove`, `GroupBy` and `Where`, or assign a whole list.

No behaviour should change, so the main check is that the project still builds and the form acts the same. A useful test would load a set of tests and then go through the main actions. It should add a test of one type and confirm it shows up. It should apply a type filter and a name search, such as "lev" matching "Level North", and check the rows shown. It should delete a row and confirm it leaves the list. All of these results should match what the form produced before the rename.